The shop data files (the iaps version file, appScore.xml, iaps.xml) are named with the package-type prefix, for example "COMMONappScore.xml". The package type is only known once the SDK reports it. In a new process it is "MM" while MainController wakes, so files downloaded under the COMMON name are never read on the next start, and the new descriptions do not appear. The files should have a single name that does not depend on the package type, so that a download from one start is found on the next. The tests should model a real new process.

Today the test constructor clears NetWork's private static bool fields and sets its static "version" to "0", but it does this only once. StartWithNetWork resets only Engine and the DescriptionDatabase "descriptions" dictionary before calling StartGame. NetWork's static state therefore survives from one simulated start to the next, which is what happens within one process and not across process restarts. The first multi-start test says as much. Before the second start it asserts that AlvaraHelper.packgaeType equals "COMMON", and its comment concedes that in a new process the value would be "MM" and the COMMON files would not be read. The test passes only because it keeps state a real restart would lose.

The cause is that the file names for the version file, appScore.xml and iaps.xml are built from the package type. The SDK reports that type late. It is "COMMON" when the download happens and something else when the next start reads the files, so the code writes to one path and then looks in another. As far as I can tell from these tests, the contents do not vary by package type. The appScore entry already carries packageid="PRO" inside the XML, so the prefix probably adds nothing except this mismatch.

I could instead keep the prefix and persist the package type, or delay reading the shop files until the SDK has answered. Both keep a dependency on timing that caused the bug, and the second would leave descriptions missing early in startup. Dropping the prefix removes the dependency entirely. It does mean I have to find every place that builds these names: the NetWork download and version check, the code that reads the downloads folder into DescriptionDatabase, and the server-side naming the tests mimic. I still need to look at each of them. Installs that already have COMMON-prefixed files in the downloads folder will probably just download again, because no unprefixed version file will be present. I should confirm that nothing still tries to read the old names.

In the tests, I will move the NetWork static reset out of the constructor and into StartWithNetWork, so every start behaves like a fresh process. The comment on that helper should say so. With that in place, the assertion about packgaeType and its explanatory comment no longer belong. The second start should find the downloaded descriptions whatever the package type is. The Serve helper should write iapsVersion.txt and appScore.xml without the prefix, and the download checks should look for appScore.xml and iaps.xml.

The tests should pin down several things. After the first start the description is not loaded yet, but the downloaded appScore.xml carries the "#2#" version marker. After a second start in a fresh process, description 259001 is found and 250001 is not. When the served version changes between starts, the downloaded file holds the id the version comparison expects. When the shop has iaps.xml but no version file, nothing is downloaded.